The test code has two identical private helpers that build a BackgroundWorker with progress reporting turned on. One sits in the coupon/order tests and the other in ServicesTests. Copies like this drift apart. If one is changed, for example to set another worker option, the two suites would start running workers set up in different ways, and nothing would flag it. I want a single definition of how a test worker is built, used by both the coupon/order tests and the version-checker/initializer tests. Test behaviour stays exactly as it is today.

Today each of the two test classes has its own private static _NewBackgroundWorker. Both create a new BackgroundWorker and set WorkerReportsProgress to true. In the coupon/order class the copy feeds CouponProcessor and OrderProcessor. In ServicesTests it feeds VersionChecker and Initializer. The bodies are identical, so the duplication is the only problem. Nothing is broken yet, but the setup of worker-based tests is defined in two places.

Both classes live in the PictureItPostageDesigner.Tests namespace and the same test assembly, so the simplest fix is to keep one copy and widen its access. I'll keep the one in ServicesTests, rename it to NewBackgroundWorker and make it internal static. That way it is visible inside the test assembly only. Dropping the leading underscore follows the pattern the file already seems to use, where underscore names are private. Then I delete the private copy from the coupon/order class and point its three call sites at ServicesTests.NewBackgroundWorker(). Those sites are the valid-coupon test, the theory that refuses unknown, expired, inactive or other-category coupons, and the order test. The ServicesTests call sites just drop the underscore.

I could add a separate shared helper class instead. With only one tiny factory to share, though, a new class adds more than it saves. The trade-off of my approach is that the coupon tests now depend on ServicesTests. That is acceptable between test classes but worth remembering if ServicesTests is ever moved. Each call still returns a fresh worker, so tests don't share state. No new test is needed. The existing suites, including WorkersReportFailureWhenServerIsDown, should pass unchanged, and that shows the shared helper configures workers the same way both copies did.